When an Annotations extension is added to a Chart, there is no way to show or hide its toolbar from the chart's View menu. The extension should put a toolbar toggle there, just after the Tool Bars entry, and the toggle's checked state should match whether the toolbar is visible.

Today, adding the extension to a chart leads straight to Attach and then to gallery categories. The extension never gets a chance to register commands in the owner's command table, so the View menu (command 29474) has nothing for the annotations toolbar. I will have the chart call extension.InitializeCommands(owner.Commands) before Attach. Doing it in that order means the commands exist by the time Attach runs and sets their state. The alternative, creating commands inside Attach, would mix registration with state setup. The command also needs to exist even if Attach returns false, and it probably still needs a look whether a failed Attach should remove it. The extension has to implement InitializeCommands and insert its toggle into the View submenu right after Tool Bars (29478). That is the slot where the chart's table already has a separator.

The test builds a chart with annotations. It looks up the subcommand right after 29478 in the View menu, checks that it is a real command (not -1), and checks that its Checked state equals annotations.ToolBar.Visible. That pins down both where the toggle goes and its initial state.